The host builds its item database with the weapon, armour, equipment and artifact lists left holding spare capacity after being filled. In the game these lists come from the inspector and hold exactly their items. Code that depends on list capacity therefore behaves differently under the host, so host results can't be trusted to match the game.

The factory fills `items.all_weapon`, `all_armore`, `all_equip` and `all_artifact` and then goes on to set `array_all_npc` and `ZombieIcon` before returning. Lists filled that way usually end up with a Capacity larger than their Count, because List growth doubles. When the inspector deserializes the same lists, capacity matches the item count. Any code that reads Capacity, or that reaches into the backing array, probably sees padding slots under the host that never exist in the game. That means behaviour or output can diverge, and I still need to find exactly which consumers are affected.

The least invasive fix is to call TrimExcess on each of the four lists once they are populated, so the data matches what deserialization gives. That is better than changing the consumers, because the game's real behaviour is what the host should reproduce. One catch is that TrimExcess does nothing when the list is already at 90% of its capacity or more. For the counts used here I should check that Capacity really ends up equal to Count. If it doesn't, I need to set Capacity directly. A test should assert Capacity == Count for all four lists on the returned object.